The hub method that terminals call to send their log entries is named ReportTerminalLog, unlike the other hub calls, which follow an Area_MethodAsync pattern. It should be callable as Diagnostics_LogAsync so the client-facing hub surface stays consistent and predictable.

Right now the hub exposes ReportTerminalLog(LogLevel, ExceptionDto?, string?). It reads Context.ConnectionId and, when one is present, handles the entry for that terminal. Every other call I see clients make follows the prefixed pattern, such as StockTrackingType_FindByIdAsync, Inventory_GetStockLevelsAsync and DocumentType_GetAllAsync, so this one is the odd one out. I rename it to Diagnostics_LogAsync and keep the parameters and body as they are, so the only difference callers see is the name. The file also imports the ProductOrderProcessing namespace and the Stock.FI namespaces, including the Distribution, Pick, Receipt, Reservation and Storage sub-namespaces. The hub probably no longer uses them, and I drop them if the build still compiles.

SignalR matches hub methods by name string, so every client call site and any typed hub interface has to move to the new name at the same moment. A terminal still running an older build would invoke a method that no longer exists and get a hub error. I'll need to check how log forwarding on the client handles that failure. A test should confirm that invoking Diagnostics_LogAsync from a connected client delivers the level, exception and message to the server-side handling. It should also confirm that a call with a null exception or null message is still accepted.